When a workstation starts for the first time on a new machine, with an empty config folder, the local data and log folders do not exist yet. As a result, saving the run settings fails, and starting the pelengator connection fails because its log file cannot be opened. A fresh install should just work. Run settings should be saved and the peleng log should be created without anyone having to make folders by hand. A test should cover this first-start case.

The settings class computes _pathToLocalData, _pathToGis and _pathToLogs under the app data folder, but it only builds path strings and never creates the folders. PelengManager's constructor opens peleng.dat in Utils.Settings.PathToLogs with FileMode.Append. Its own comment says that this throws when the log folder is missing. Saving RunSettings into the data folder probably fails the same way. The existing peleng test hides the problem by calling Directory.CreateDirectory(Utils.Settings.PathToLogs) itself before it builds the manager.

I could add guards at each consumer, such as PelengManager and the RunSettings save path. That scatters the fix, and the next writer into those folders would hit the same failure. Creating the data and log folders right where the settings assign those paths fixes it once for every caller. CreateDirectory does nothing when the folder already exists, so machines that already have them are unaffected. I leave Gis alone because nothing here needs it created. The "throws if the log folder is missing" note in PelengManager becomes stale, so I drop it. The workaround line in the existing peleng test also goes, so that test now relies on the settings making the folder.

The new test points XDG_CONFIG_HOME at a fresh temp folder and calls Utils.LoadSettings there. It then saves RunSettings and constructs a PelengManager. It asserts that Data/RunSettings.xml and Logs/peleng.dat exist under that folder. In cleanup it stops the manager, restores ApplicationSettings.Settings, Utils.Settings and the environment variable, and deletes the temp folder.